The data access helpers in this class use temporary locals that are declared, assigned once and returned right away. They also compare a bool against true for no reason. This makes simple accessors like GetValue, GetList, List, Exists and InsertOrUpdate longer and harder to scan than they need to be. I want them tidied so they read directly, without any change to behaviour or public signatures.

Several private and public methods here follow a declare-assign-return pattern. GetValue sets value to null, overwrites it with propertyInfo.GetValue and returns it. GetList and List<T> each build a result into a local only to return it. Exists wraps Contains(item) in a comparison with true. InsertOrUpdate stores Exists<T>(item) in isExist just to test it once. None of these locals is read again or used for debugging hooks, so each can be returned or tested directly. Nothing is truly wrong. It is noise, and the same cleanup is happening in the serializer wrapper and in PredicateBuilder's And/Or, so this class should match.

I'm choosing plain inlining over bigger rework, such as caching PropertyInfo or changing how Exists queries the table, because the goal is readability with identical semantics. Evaluation order is unchanged. GetList still builds the predicate before querying List<T>(), and InsertOrUpdate still calls Exists before GetOriginalEntityState. A null propertyInfo still throws at the same point. Tests should confirm that InsertOrUpdate takes the same insert-or-update path for new and existing entities, and that GetList and List return the same rows as before.